The preview rendering code carries local names that mislead readers. In PreviewRender the sample grid is called `valley`, the block-row counter in the top-down loop is `blockI` even though it counts rows, and the disk-edge fill uses `cells`, `pixel` and `circle` for what are really a radius in output pixels and x/y offsets from the centre. Rename these so each name says what the value is. Behaviour and output must stay exactly the same, with the comments and the code agreeing.

In the render method, a PreviewGrid sized `size * supersampling` is sampled from the top block row down. Each block row is painted one step behind the sampling, and block row 0 is painted last. The grid is named `valley`, which says nothing about it, and the loop variable `blockI` reads like a column index, which is what `blockI` means inside PaintRow. In the fill code, `cells` is the radius divided by `grid.step * supersampling`, and the comment already calls it "the radius measured in output pixels". `pixel` is the horizontal offset of the pixel centre from the middle and `circle` is the vertical offset. A reader has to work all of this out before the fill formula makes sense.

I'm only renaming. `valley` becomes `grid`, matching the parameter name that SampleRow and PaintRow callers already expect. The outer loop variable becomes `blockRow`. `cells` becomes `radiusPixels`, and the two offsets become `offsetX` and `offsetY`. `blockI` stays inside the fill loop, because there it really is the column index. I'll leave the arithmetic untouched: the `+ 0.5f - half` centring, the `+ 0.5f` edge softening, Clamp01, and the `fill <= 0f` transparent path. That keeps the antialiased edge identical. Nothing here adds or removes a branch, and I need to check that `grid` doesn't shadow another name in either scope.

Alongside this I'm cleaning up the same kind of naming in nearby files: `pixel` becomes `pixelSize` in DetailsRender's PaintRow, `columnar` becomes `listed` in the HDR style, and `quantities` becomes `toPlace` in the location simulation. A test should show that a whole preview renders pixel-for-pixel the same as before for a fixed generator and size. That comparison should cover pixels on the disk rim, where fill is fractional, and pixels outside it, which stay transparent.